The static tween helper only offers a form that takes a duration, a callback and a trailing lambda that does nothing. Callers cannot tween a target's properties, pass a completion parameter, tag a tween, tie it to a cancellation token or run it backwards. They also cannot animate a plain value from one number to another. The power-up menus need all of these to drive their experience, star and particle animations cleanly.

Today the power-up menus call TweenMax.To with a float duration, a delegate and a throwaway lambda such as `value => { }`. The particle code then sets OnUpdate afterwards and reads Ratio, and a comment says the particle should move from yOffset to yOffsetMax, which nothing in the call expresses. I want two entry points. The first takes a target, a duration in seconds, vars, onComplete plus its param, onUpdate, isBackward, a cancellation token and a tag. It builds the TweenMax with the duration turned into whole milliseconds by an int cast, which truncates. If the target is not a DisplayObject, for instance a literal 0, a blank Sprite stands in so the tween acts as a timer. The second takes from, to, vars, onUpdate and duration. It tweens a blank Sprite, writes from and to into positionInit and positionEnd as floats, and has no tag or token.

The callers in the two power-up menus move over: the experience preview, the star burst, each particle with its random duration, and the delayed experience animation, which takes tag 1. The risk is overload resolution. With numeric literals such as `To(0, 1.2, null, d, 0.125f)`, C# probably prefers the double overload over boxing to object, but I need to confirm each call lands where intended. A test should pin which overload each call shape picks, and check the millisecond conversion and the range values.